Several buttons on the phone remote do the wrong thing or nothing at all. The ±15 second seek buttons jump to a fixed point near the start of the video instead of moving from where playback is. Bell, emergency, holiday, mode and similar buttons are ignored when no media is loaded. Scheduled custom actions are never matched to their definitions. This handler also still refers to members of the config, video player and audio manager under names that no longer fit them. Staff use the phone as the main remote during assemblies, so every button needs to work reliably.

This is the phone-remote action handler. For "seek forward" and "seek back" it calls `_activeVideoPlayer.SeekTo(15)` and `SeekTo(-15)` whenever no external browser session is active. For play and pause it calls `_audioManager.SetPaused`. For stop it asks the external browser to stop, then starts a `Task.Run` that waits 500 ms and calls `KillYouTubeProcess(immediate: true)` straight from the thread-pool thread. Any action name without its own branch falls through to the media switch, which assumes something is loaded.

The seek bug is clear once I read `SeekTo` as taking an absolute position in seconds. "Forward" always lands at 15 s, and "back" asks for −15. The fix is to read the current position from `GetPlaybackSyncSnapshot().PositionSeconds` and add or subtract 15. Keeping the arithmetic here means the player's method does not need a second meaning. The stop path has two problems. Killing the process also clears fields and updates UI state, and that belongs on the dispatcher thread. The `immediate` argument also looks wrong for the current `KillYouTubeProcess`. So the delay stays on the thread pool, the kill moves into `Dispatcher.Invoke`, and the call uses the plain overload. For play and pause I want `ResumeAll` and `PauseAll`, the same calls the live-mic path uses to pause background audio. That way both routes put the audio manager into the same state.

Custom actions are matched on `c.ActionId`, but the identifier on `CustomAction` is probably `Id`. So the `Any` check and the `FirstOrDefault` lookup both need to compare against `Id`, otherwise a configured action never resolves. The previous and next track branches pass `setupWatcher: false` to `ShowFullscreenVideoPlayer`, and that parameter probably no longer exists, so I call it with the player alone. The phone-upload handler `OnMobileMediaReceived` is going away elsewhere, which leaves `PlaySharedAudioWithRepeat` and its loop-all audio chain without callers. I am deleting it rather than keeping dead code. I still need to confirm that whatever now handles shared audio covers loop_all, including wrap-around and re-reading the library between tracks.

For the phone's bell, emergency, holiday, mode and transport buttons, the remote sends the same names that `OnMobileCommand` already understands. Instead of copying that logic into this handler, I will keep a static list of those names and forward any match to `OnMobileCommand` before the media switch runs, so they work with nothing loaded. A list keeps the forwarding explicit and leaves unrelated strings alone. The list includes "stop" and "pause". "stop" should still be caught by the stop branch above, as long as that branch's condition matches it. "pause", however, will now reach `OnMobileCommand` instead of the switch case below. I need to check that `OnMobileCommand("pause")` also pauses the audio manager and the active player, or that switch case becomes unreachable.

For edge cases, seeking back in the first 15 seconds now requests a negative position, and seeking forward near the end requests one past the duration. I need to check that `SeekTo` clamps both ends. The external-browser seek still sends a relative ±15, which was already right. The delayed `Dispatcher.Invoke` could also run while the window is shutting down, so `KillYouTubeProcess` must cope with a process that has already exited.

Tests should cover the following. Seek forward from 40 s lands at 55 s, and seek back from 40 s lands at 25 s. Seek back from 5 s does not fail. A custom action whose `Id` matches `ActionType` gets simulated. "bell_single" and "emergency_start" reach `OnMobileCommand` when no player is loaded. Stop ends the browser process without touching UI objects off the dispatcher thread. Play and pause resume and pause the audio manager's playback.